When the PF20 instrument builds its list of boards to poll, a board with several channels is queried once per channel in every cycle. Each board should be queried only once per cycle. The repeated queries waste bus time and slow down each polling cycle.

Today each data item's Code is matched against the pattern with src, dst and value groups. The destination, Groups[2], is added to the destinations list only if the list does not already contain the value being checked. That check uses the whole data.Code, but the list only ever holds dst strings. A full code like "@x;board@value" therefore never matches an entry, the check always passes, and the same board is added once per channel. The fix is to compare the same thing that gets stored, CommandMatch.Groups[2].Value. I could switch to a HashSet or look the group up by its name "dst", but keeping the list and the indexing as they are keeps the change small.

One edge case: the dst group keeps any whitespace, so "board" and "board " still count as different. The MBWT12mk2 code has the same bug and gets the same fix. A test should feed two codes with the same dst and check that the list holds one entry.